Moving a directory object into a container, with or without a new RDN, returns an object that is unusable. Any later access to it fails because its underlying native object has already been torn down. Moves should return a working object that callers can keep using.

Both move overloads call MoveHere on the container's native IADsContainer and get back the moved object in obj. They wrap it in a new System.DirectoryServices.DirectoryEntry, pass that to CreateDirectoryObject, and return the result. The finally block then checks obj != null and, probably, releases the COM object. On the success path obj is still set at that point, so the cleanup runs after the return value is built. It likely frees the very object the returned DirectoryEntry wraps, which would explain why later use of the result fails.

The cleanup exists for the failure case, so I want it to run only when no result is handed back. I'll build the result into a local, set obj to null, and then return. That way ownership passes to the DirectoryEntry on success. If the DirectoryEntry constructor or CreateDirectoryObject throws, obj is still set and gets released. I'd rather do this than drop the finally block, because that would leak the object on errors. Both overloads need the same fix. A test should move an object, then read properties through the returned object and confirm this works without errors.